When a contract carries a disability component, either Erwerbsunfähigkeit or Berufsunfähigkeit with a positive Zahlbeitrag, the imported provision gets its EU/BU benefit details and BU premium filled in. It is still not marked as providing EU/BU benefits. Downstream views and calculations that check that marker therefore probably ignore the imported disability cover, even though the amounts are present. The import should mark such provisions as having EU/BU benefits whenever it takes those details over. This applies to both contract paths in the middleware that handle this case.

In two places in this middleware mapping, the code checks vertrag.ErwerbsunfaehigkeitsDetails first and then vertrag.BerufsunfaehigkeitsDetails, each only when Zahlbeitrag > 0d. In either branch it calls vorsorge.LeistungenEUBU.SetDetails with the details and erwachsener.Geburtsdatum, and it sets vorsorge.BeitragBU. It never sets vorsorge.EUBULeistungen. The second location already sets vorsorge.TodesfallLeistungen = true for the death benefit, which shows that the flag is expected next to the details. The EU/BU case simply misses the matching flag.

The fix is to set vorsorge.EUBULeistungen = true inside each of the two positive-Zahlbeitrag branches, in both locations, right beside the SetDetails call. I keep it inside the branches and out of the else. The comment says the else uses the BUZ block of the rent details, and whether that path should set the flag depends on whether BUZ data actually exists there. I want to look at that else branch separately before touching it. Setting the flag somewhere central, such as inside SetDetails, would couple the details object to the provision's flag and could affect other callers, so I keep it explicit at the call sites. I also need to check whether any other mapping in the project fills LeistungenEUBU without the flag.

Tests should map a contract with a positive ErwerbsunfaehigkeitsDetails.Zahlbeitrag and a contract with only a positive BerufsunfaehigkeitsDetails.Zahlbeitrag. Both should end with EUBULeistungen true, the matching BeitragBU, and both contract paths covered. A contract with zero or null disability details should not be flagged by these branches.